Several local variable names in the screen-loading code of PanelWall are misleading. "label" actually holds a resource path. "screenResource" holds the instantiated screen object, not the resource. "newPanelWallCanvasParent" is the PanelWallCanvas object itself and is neither new nor a parent. Rename them so readers don't misread what each one holds. Behaviour must not change.

Right now the method builds "Screen/Screen" plus _buttonNo and stores it in a variable called label. It passes that to Resources.Load, instantiates the result, and casts it to a GameObject named screenResource. It then parents that object under m_PanelWallCanvasParent and zeroes its local position. When ApplicationController.selectMagic[Const.Magic.TOKI] is true, it finds the "PanelWallCanvas" child and walks its children and grandchildren. That child is stored as newPanelWallCanvasParent, which is easy to confuse with the m_PanelWallCanvasParent field. I'll rename the three locals to loadPath, screenObj and panelWallCanvasObj, which match what they hold and follow the ...Obj style used elsewhere in the project.

This is a pure rename, so the logic must stay identical. That includes the existing hazard noted in the comment: the cast yields null for a missing resource, and the next line then throws. I'm not fixing that here. The new names must not shadow any field, and I should check that no later use of the old names remains further down the method. The same naming cleanup is going into other scripts such as Screen461 and Hint9. A test only needs to confirm that screens still load, parent and hide the same way.